GetSessionInfo returns the session's name, info and description padded out to 20 characters with trailing '\0' characters, and the URL padded to 255. Because of this, callers who compare or display these strings get wrong results, and they have to trim the padding themselves. GetSessionInfo should return each text exactly as it was given, the same way AddSession handles the URL.

Right now GetSessionInfo copies a fixed-size block from each native field into a byte array and decodes all of it with Encoding.ASCII. That is 20 bytes for strName, strInfo and strDescription, and 255 bytes for strURL. Every byte after the terminating zero ends up in the string, so "cam" comes back as "cam" plus seventeen '\0' characters. The existing test hides this by calling TrimEnd('\0'). The straightforward fix is to stop at the first zero. AddSession already reads the URL that way, so I'll use Marshal.PtrToStringAnsi on each field pointer. That is simpler than keeping the fixed-size copy and then searching the buffer for a zero, and the four fields become consistent with how AddSession reads the URL.

One edge case is a field that fills its buffer with no terminator, because PtrToStringAnsi would then read past it. I'm assuming the native side always zero-terminates these fields. That assumption probably needs checking against the struct definition. The early comment about `info` being filled even when the call fails still holds.

For tests, I'll move the read-back check into its own test that compares the strings exactly, with no trimming. That test should use a name like "lineA" that is shorter than the buffer, so any leftover padding makes it fail.